When a fish formation rotates in the negative direction, the step limiting against the remaining release-angle interval breaks. Fish then release at the wrong moments or never. Also, once all remaining fish are released and removal starts, the formation should stop moving. Both rotation directions should release fish at evenly spaced angles.

The per-frame rotation step tmpEuler.z is compared directly against _angleIntervalRest, which counts down the angle left until the next release. That only works for positive rotation. With a negative z the comparison is never true, so the step is never clamped. Subtracting a negative value also makes _angleIntervalRest grow instead of shrink, so it probably never reaches zero and releases stall. I want to compare and subtract the magnitude. When clamping, I keep the original sign by multiplying the remaining interval by Mathf.Sign, so the direction of Rotate is unchanged. A zero step is harmless: the rest doesn't change.

In the branch that releases all remaining fish and starts ChangeFishParent, movement probably keeps running during the delay. Clearing _canStartMove there should stop it. I still need to check where the flag is read. A test should rotate with a negative speed and confirm releases at each interval, with the final step clamped exactly to the remainder.